The analysis algorithms start their background work and wrap their result collections through a mix of different, partly unclearly named helpers. The transitive-reduction analysis should use the same shared task and result-collection helpers as its sibling analyses, so all of them behave consistently and the code stays readable.

Today `RunAsync` passes `RunInternal(graph)` to `TaskExtensions.Run`. `RunInternal` builds a `TelriVanAdapter` and runs `TransitiveReduction` on its graph into `edgeList`. It then returns a `Result` whose `EdgesToRemove` is `ResultItemCollection<IEdge>.Lazy` over `CreateEdgeEnumerable(edgeList)`. The sibling analyses start their work in different ways: two use `TaskExtensions.Run`, one uses `StartLongRunning`, and others use opaque calls such as `Class1018.smethod_0`. I am moving all of them onto the one shared task helper and the matching collection factory, instead of keeping a separate wrapper for each.

I still need to check two things. First, whether the shared helper really runs `RunInternal` off the caller's thread; if it does not, the comment about the worker task becomes misleading. Second, whether the new factory still defers enumeration the way `Lazy` did. A test should pin down that `EdgesToRemove` holds exactly the reduction's edges, both on first and repeated enumeration, and that an exception from `RunInternal` still reaches the caller through the returned task.